F2 and F2-detail reports do not handle a municipality that has no sub-districts. Such a district should still appear as its own row, with zero figures, and the grand total must stay the last row. Otherwise the district's existence is silently lost from the report.

Today the report code probably walks districts through their sub-districts, or looks up a sub-district name with `ExecSQL_nonquery_parameter`. That helper currently throws a NullReferenceException when the query finds no row, and the existing data-access test pins exactly that for `M_MOID = 0`. So a district like Невинномысск, with a building whose `M_ADMID` is NULL, either breaks the report or drops out. I'd rather fix the lookup so a missing row yields an empty string than guard every caller. That means the data-access test changes from expecting the throw to expecting "". The report should then still emit the district, not skip it, so the list of districts stays complete. The kp11 report needs the same care, and it should list that building with no sub-district.

For tests I need a reusable fixture. I'll pull the identity-insert loop out of `Reset` into an `Insert` helper. A second helper adds the district, its building and a first-method account. The new F2 test runs both `f2` and `f2_detail` with method arguments 1 and 2. Each run should contain the row { "Невинномысск", "0", 0.0, 0.0, 0.0, 0.0 }, and the total must still be the last row.